Cleaning up orphaned intra-plot data sources reaches beyond the current domain. When the cleanup runs, it collects every IntraPlotDataSource row that no plot references and deletes it, along with its variable links, no matter which domain the row belongs to. Data sources that belong to other domains can be wiped out by an operation started in one domain. The cleanup should affect only orphaned data sources, and their variable rows, that belong to the domain the caller is currently working in.

Right now the deleteIntraPlotDataSource batch fills the @IntraPlotDataSourceIds table variable with every PV.IntraPlotDataSource Id missing from PV.IntraPlotDataSource_Plot. It may exclude @newIntraPlotDataSourceId when one is supplied. It then deletes matching rows from PV.IntraPlotDataSource_Variable and PV.IntraPlotDataSource and returns the first collected Id. Nothing in it mentions the domain, so the orphan search spans all tenants. An orphan in one domain is treated exactly like an orphan in the current one.

I'll scope it with a @DomainId parameter and bind it from SqlQueryService.GetCurrentDomainId(), since the current domain has to come from somewhere and the data-access code probably uses that elsewhere. I'll filter the outer select of IntraPlotDataSource by DomainId, and also the subquery on IntraPlotDataSource_Plot. Both deletes get the DomainId predicate too. The Id set is already domain-limited, but the extra filter keeps each statement self-contained and matches how the other tables are keyed. All three tables need a DomainId column for this, so I'll check the schema. The optional " AND Id <> @newIntraPlotDataSourceId" clause is appended right after the subquery's closing parenthesis, so it still joins the outer WHERE with AND. Its precedence doesn't change.

The @DomainId parameter must be bound on every path, not just when newIntraPlotDataSourceId is present. Otherwise SQL Server throws an undeclared-variable error. A test should create orphaned data sources with variables in two domains, run the cleanup from one, and check that only that domain's rows are gone. It should also confirm that the returned Id comes from the current domain, and that the new data source is still kept when its Id is passed.